When a non-mail item such as a task is converted with watermark settings, no watermarked PDF ends up at the destination. Also, when the user chooses not to continue after a full disk, an item conversion can apparently still report success although nothing was saved. Items should get their watermark as mails do, and a stopped conversion should count as a failure.

In this item-saving path, the branch for `objParam.watermarkDetails != null` is empty. The generated PDF at `generatedPath` is never watermarked and never copied, and `SavedFilePath` is not set. The else branch copies only inside `while (p_diskFullInfo)`, and that loop body always ends with break. When `p_diskFullInfo` is false, nothing is copied, but `isPDF` probably keeps whatever value the generation step left behind. So the caller is likely told it succeeded.

For the watermark case I point `watermarkDetails.sourcePath` at `generatedPath`. I point `destinationPath` at a free name from `GetNewFilePathIfFileAlreadyExists(savedFilePath_, false)`. Then I let `AddWatermark` write the final file directly, instead of copying the plain PDF first and stamping it afterwards. `SavedFilePath` is set only when `AddWatermark` returns true. In the else branch I set `isPDF = false` before the loop, so skipping the copy yields false.

A test should cover both parts. With `DiskFullContinue` false, a task item should return false, the failure count should be two (with the mail), and no PDF should exist. A watermarked task should land as "Marked task.pdf", contain its body text, and contain an image.